Callers across the dictation controller each pick a different way of checking whether a file exists before reading it: trace-logging, copy-file, kernel32 CreateFile, file-system or FileInfo. The results and side effects vary by call site. All of them should use one lightweight attribute-based check, so that existence tests behave the same way everywhere.

The XML initialization here calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.WithTraceLog. The condition itself works as the comment describes. Precedence makes it (performFileExistsCheck || !fileExists.HasValue) ? disk check : fileExists.Value. The one-argument Initialize always hits the disk, and the two-argument one trusts the caller's flag. I keep that structure and change only the check method to GetAttributes. The same replacement applies to every other caller I am touching: the .dir marker check that currently uses CopyFile, the SFD and sound-file checks that use Kernel32CreateFile, the directory controller's CheckViaFileSystem lookups, and the special-instruction FileInfo check. I don't want a separate decision per site; a single method keeps the behaviour predictable.

I still need to confirm that GetAttributes exists in the enum and that its semantics match the old methods for paths that are locked or inaccessible. A locked .dir file in particular must still report as existing. I also should see whether other callers of the removed variants remain. A test should pin down both paths of the ternary: with performFileExistsCheck set or fileExists null, a real on-disk file is detected; otherwise the passed flag decides whether ReadXMLFileOrCreateSchema runs.